When the NF-e is generated on a machine whose culture does not use a day/month/year date format, the exit/entry date check misbehaves. It can throw or misread the date, so dhSaiEnt is wrongly included or omitted. The decision whether to emit dhSaiEnt should not depend on the machine's regional settings.

Right now, deciding whether to emit dhSaiEnt means formatting entNfe.Ide_DataHoraSaidaEntrada as "dd/MM/yyyy" and parsing it back with Convert.ToDateTime. The code then compares the result to Convert.ToDateTime("01/01/1900"). Both parses use the current culture. Under a culture like en-US, "13/05/2023" fails to parse and throws, and other day/month pairs come back swapped. The literal 01/01/1900 happens to be symmetric, but the round trip of the real value is not. The string trip is only there to drop the time of day.

The string trip can go entirely. DateTime.Date drops the time directly, and new DateTime(1900, 1, 1) builds the sentinel without parsing. I considered passing CultureInfo.InvariantCulture with an explicit format to the existing calls, but that keeps a pointless conversion. The DateTime.MinValue check stays as it is. A test should run under en-US and pt-BR. It should check that 01/01/1900 with any time omits dhSaiEnt, that MinValue omits it, and that a date like the 13th of a month emits it without throwing.